The RT2012 preprocessing code no longer builds against the current COMETH engine and RT2012 extension libraries. The COMETH data classes (groups, masks, PV sensors, aeration, ducts) now live directly in the COMETH namespace and not in the old nested Data.Entree.* sub-namespaces. The calculation-mode and sensitivity-study enums are also now taken from RT2012.Extensions and not from RT2012.Entree.Eex. The converters for PCAD, PV sensors and aeration must compile again and keep behaving as they do today. That includes adding aeration flows only in the Th_C and Th_EC modes.

Today this file's converters take their parameters from two sources. The COMETH data types come through fully qualified nested namespaces, such as COMETH.Data.Entree.Eex.Data_Masque.COMETH_Data_Masque_Collection, plus a long list of using directives for Data_Aeration, Data_Bouche_Conduit, Data_Source_Amont, Data_Photovoltaique and similar. The mode enum is RT2012.Entree.Eex.E_Mode_Calcul_RT. There are also usings for bct and Input_Output. Convert_Data for PCAD takes that mode plus RT2012.Entree.Eex.E_Type_Etude_Sensibilite. Convert_Data for PV sensors takes a mask collection and the mode. Convert_Data_Aeration only acts when the mode is Th_C or Th_EC and leaves aData_Groupe untouched otherwise.

The need comes from a relocation in the libraries this code depends on. The sibling preprocessing files are moving to a flat COMETH namespace for COMETH_Data_Groupe, COMETH_Data_Aeration, the Bouche_Conduit classes and COMETH_Data_Masque_Collection. They also move to E_Mode_de_calcul from RT2012.Extensions.Enums and to E_Type_Etude_Sensibilite from RT2012.Extensions. They read aRT_Data_Simu.Mode_Calcul_RT into an E_Mode_de_calcul. Because of that, this file's signatures have to accept the same types, or the calls between the partial Prepro_RT pieces will not match.

I could add using directives and shorten every type name. I'm choosing fully qualified names at the changed sites instead, such as RT2012.Extensions.Enums.E_Mode_de_calcul and COMETH.COMETH_Data_Masque_Collection. The file already spells out RT2012.Entree.Gen.RT_Data_PCAD and similar, and the old code qualified these same parameters, so staying qualified keeps the style and avoids name clashes. The old E_Mode_Calcul_RT name could otherwise be ambiguous while both namespaces exist. I'm dropping the usings that point at namespaces that no longer exist or are no longer needed, including bct and Input_Output. The ones I keep are System, System.Collections.Generic, System.Linq, COMETH, COMETH.Data.Entree.Ven, Data_Generateur and RT2012.Typologie. Whether Data_Generateur and Entree.Ven still resolve needs a look when building.

One edge case is that the enum members keep their names. The comparisons against Th_C and Th_EC read the same against the new enum, so the gating logic in Convert_Data_Aeration does not change. I should confirm that the new enum still defines these members and that nothing relied on the underlying integer values. The same check applies to the PCAD and PV bodies, which probably branch on the mode or sensitivity type further down. Every member they reference must exist in the new enums.

Other things have to change together. Every caller passing the old enum or the old mask type must switch. The sibling files already read the mode as E_Mode_de_calcul and change E_Usage to RT_Usage, and the remaining references in this file's bodies will need the same treatment. I'll rely on the compiler to flag those.

For tests, I'd pin down that Convert_Data_Aeration adds flows for Th_C and Th_EC and leaves the group unchanged for another mode such as Th_B. I'd also check that the PCAD and PV conversions give the same output as before for a representative input in each mode they support.